The roster history view cannot load anything. Both the load for a single roster and the load for active rows produce SQL the database rejects. The sort by activity date lands in front of the filter instead of after it. The active-rows filter refers to a table alias that the query never joins. The roster ID filter also carries no alias even though several tables are joined. Both loads should return the matching history rows, sorted by activity date. The active load should keep only rows where the roster and its history entry both have a status above zero.

The constructor builds a long SELECT with aliased joins, including rh for the history rows, r for the roster, and several LEFT JOINs to person, equipment and organization tables. It then appends " ORDER BY " plus RosterHistory.C_ACTIVITYDATE straight onto SelectCommandText. The existing comment says the base View decides how that text and the WHERE text are combined. As I read it, though, SelectWhereText is simply appended after the command text. So Fill and FillActive end up producing "... ORDER BY ActivityDate WHERE ...", which is not valid SQL. That explains why both loads fail however the parameters are set.

I could teach the base View to keep a separate order-by slot, but that would change shared code for one view. The simpler fix stays inside this class. I will drop the ORDER BY from the constructor and let each Fill method append it to the end of its own WHERE text. The constructor comment gets rewritten to describe the real ordering, so nobody reintroduces the mistake.

There are two more problems in the WHERE clauses. Fill builds its RosterID parameter with no alias. With this many joined tables, the RosterID column is probably ambiguous, at least between rh and r. I will qualify it with "rh" through the Parameter overload that takes an operator and an alias. FillActive filters its second condition on RosterLinkTable.StatusCol under "rl". The old comment even admits no table is joined under that alias, so the query refers to a missing table. The intent is "active" in both senses, so the second filter should use RosterHistoryTable.StatusCol under "rh". It keeps the name ending in "2" so it does not clash with the first Status parameter. RosterHistoryTable probably needs a StatusCol if it lacks one, and that still needs a look. The ORDER BY column stays unqualified. That is fine only if no other joined table exposes an ActivityDate column, which I should check.

The comment in FillActive already notes that select parameters build up across repeated calls. I am not touching that here. A test should capture the final SQL text from Fill and from FillActive. It should check that the text ends with the ORDER BY clause and that WHERE comes before it. It should also check that every alias used in the filters is declared in the FROM list. Running both loads against seeded data would confirm rows come back in activity-date order. For FillActive, it would confirm that a roster or history row with status zero is excluded.